Quest lists in the UI can hold more entries than fit in view, and the player gets no hint that anything lies above or below the visible part. Each scrollable quest list should show an arrow at whichever end still hides entries, and no arrows when everything fits. Otherwise players miss quests.

A plain ScrollRect gives no visual cue for content that is out of view, so I am adding a small component that sits next to the list. It holds the ScrollRect and two arrow GameObjects as serialized fields. On each LateUpdate it sets the up arrow active when the position is below the top and the down arrow active when it is above the bottom. It does this through a public ArrowUpdate so a test can call it directly. I read verticalNormalizedPosition rather than tracking scroll events, because it already accounts for drags, wheel input and content resizes. A small END_MARGIN absorbs elastic overshoot and float noise at the ends. One edge case is content that is missing or no taller than the viewport: both arrows must stay off there, whatever the normalized position reports.

The test builds a 100-tall list with 300-tall content. It injects the private fields by reflection and checks the two ends. At the top only the down arrow shows, and at the bottom only the up arrow shows. The prefabs still need the component wired in.